The shop item category data for My Room ships in the data bundle, but it is never loaded into the global resources at startup. Code that needs to group or label shop items by category therefore has nothing to read. It should be loaded and available alongside the other My Room tables.

Today the partial GlobalResourceLoader has one small static loader per table, such as LoadMyRoomShopItemData and the recipe category and recipe loaders. Each loader constructs the data object and calls create(data, data.Length). It returns false if that call fails, and otherwise assigns the object onto GlobalResources.GLOBAL_RESOURCES. The shop item category table has no such loader and no call in the startup sequence, so its field on the global resources is never set.

I'll add a loader that follows the same pattern, so error handling stays uniform. I'll call it from the startup list just before the shop item load, which mirrors how recipe categories load before recipes. It also needs the MyRoomShopItemCategoryData type and a myRoomShopItemCategoryData field on GlobalResources, which I still need to check. A test should confirm the field is populated after startup, and that a malformed blob makes the loader return false without replacing the field.